The parse helpers in the ZydeskUser module, ParseToLayoutset and the two ParseToLayoutItem overloads, each put the new object into a local variable and return it on the next line. That adds noise with no benefit. I want them tidied to return the constructed object directly, with behaviour unchanged.

Right now ParseToLayoutset builds a Layoutset into layout_set and returns it. Both ParseToLayoutItem overloads do the same kind of thing: one takes a DbDataReader, the other a SQLiteDataReader. Each reads GetString(0) and GetString(1), builds a LayoutItem into layoutItem and returns it. None of these locals is used for anything else, such as logging or a null check. That makes them pure ceremony, and layout_set's snake_case doesn't match the camelCase of the other locals. Returning the constructor call directly removes the clutter and the naming inconsistency in one step.

I'm keeping the two near-identical ParseToLayoutItem overloads as they are. Merging them into one, since SQLiteDataReader probably derives from DbDataReader, is a separate change that could affect overload resolution at call sites, and that needs its own look. The exception handling earlier in ParseToLayoutset and the arguments passed to each constructor stay the same, so results are identical. Existing tests should pass unchanged. If tests exist for these methods, they should check that the returned object carries the values read from columns 0 and 1.